Some building actions open pickers that do nothing. The training building cannot take mechanics in and start their training. The office cannot be given a sponsor from its sponsor list. The statue and the parking building cannot park a car. Those screens either fall through to a plain screen or never fill a list. The building info screen also does not say when training is running or which car is parked. Players should be able to choose mechanics and pay for their training, choose a sponsor, and choose a car to park. The building screen should then show the result.

The sub form routes each screen type through three switches: setup fills `list1_`/`list2_`, update handles keys, and draw renders. `TYPE_MEC_TRAINING_MEMBER`, `TYPE_PARKING_SELECT` and the sponsor picker (type 27, which has no named constant I can find) have no case in the update or draw switches. Draw falls to `DrawPlainScreen`, so a building action that pushes one of these shows nothing useful and takes no decision. The training and parking types are not handled in setup either. The building info text covers construction, upgrade or upgrade cost. It says nothing about a running training (`laboTask_`) or a parked car (`car_`).

For setup, I gather every group's `mechanic_` into `list1_` through `Util.IntegerVectorToIntAry`. I keep `list2_` parallel to it, with -1 meaning "not chosen". A parallel array fits the existing fields and needs no new state. For parking, the code tells the two buildings apart by model id. Id 254 takes `apdat_.GetParkingCarList(null)`, the cars parked nowhere. Any other building takes the garage cars whose `state_` is not 1. I store garage indices rather than cars, because the lists are int arrays. Type 27 gets no setup case here; its list is filled elsewhere and still needs a look to confirm it puts the current sponsor first.

The three pickers behave alike, so I give them one update handler and do not add three near-copies. On the decide key, the sponsor picker writes `building_.sponsor_` and pops with the selection. Parking sets `building_.car_` from the garage and pops with 1. Training works differently. On a mechanic row, decide toggles that slot between the mechanic id and -1. The extra last row starts training. If the player is short of money, it pushes a "not enough money" message. If the cost is positive, meaning at least one mechanic is chosen, it pops with 0 so the caller can start the task. With nobody chosen, the start row does nothing, so a free, empty training cannot begin. Soft label 3 pops out of any of them. The training cost is the building's per-head `GetTrainingCost()` times the number of chosen slots. I keep that in one helper so the draw and update code cannot disagree.

Drawing uses the existing `DrawChoices`. Training rows show a mark for chosen slots, then the name and level, then a last row with the start label and the total cost. That is why the scroll range for training is one longer than the list. Parking shows car names and sponsors show sponsor names. In the building info I add "training, N minutes left" from `laboTask_.GetRemainingTime()`. It goes between the upgrade-in-progress branch and the upgrade-cost branch, so an upgrade still takes priority. I also add a "parked" line whenever `car_` is set.

Edge cases. With no mechanics, the training list holds only the start row, which stays inert. An empty car list gives an empty picker, and I should check that decide on it cannot index `list1_` out of range; the scroll bounds probably prevent it, but that needs confirming. The caller's handling of `Pop(0)` must charge the money and set `laboTask_`. That lives outside this file and needs checking.

Tests should drive the real keys. On building 208, choose a mechanic. Confirm that backing out leaves `laboTask_.type_` at -1. Then choose one again, start the training, and check that the money dropped by exactly one head's cost and the task type is 1. Advance the clock past the remaining time and check the level went up by one. For the office, check the chosen sponsor is stored and the form returns to the game. For the statue, a newly added garage car should be listed by name, and choosing it should make it the building's `car_`.